The high score popup still looks up the old sound-effect object at "Common/SE". The scene's sound objects are being renamed to fish-specific names, so the popup needs to find "Common/SEFish" instead. Otherwise the lookup fails and the popup's sound effects break.

In GameHighScorePopup's setup, the blackboard components come from "Common/BlackBoard", and scSEManager is fetched with GameObject.Find("Common/SE").GetComponent<SEManager>(). The sound objects are being renamed to SEFish and BGMFish across the game scripts: PopupButton, GachaAnimation, StopPopup and SettingPopup all switch to the new names. Once the scene object is renamed, the old path returns null. This popup does not check for null, unlike PopupButton, so calling GetComponent on the missing object throws, and popup setup breaks.

The smallest fix is to change the path string to "Common/SEFish" and keep the lookup style the same as the surrounding code. Adding a null guard or caching a shared reference would also be reasonable, but it is outside this rename. I still need to check that the scene and prefabs really name the object "SEFish" under "Common", and that no other script still asks for "SE". A play-mode test should open the high score popup and confirm that scSEManager is not null.